When collecting entities from a cluster group view with a count limit, the limit holds only for the first cluster that reaches it. Later clusters keep adding entities, so callers get more than they asked for. The limit should cap the total across all clusters.

Today `index` is shared across the loop over `clusterGroupView.Clusters` and increments with each added entity, but hitting `++index == count` only executes `break`. That leaves the innermost loop, and the outer iteration over clusters carries on. On the next addition `index` is already past `count`, so the equality never matches again and every remaining cluster adds without bound. The existing comment even describes this. I want the limit to apply to all clusters together, so I'll return `entities` as soon as the index reaches the count.

Switching the test to `>=` would also stop the growth, but each later cluster would still add one entity too many before it takes effect, and the loops would keep running for nothing. Returning at once is simpler and exits every loop level. I'll rewrite the comment to match. A test should cover several clusters with a count smaller than the total and check that exactly `count` entities come back. It should also cover a count larger than the total, where all entities are returned.